The Wootric survey client has its two service addresses, the app address and the eligibility address, fixed in code. Other integrations already take theirs from the app's shared configuration. The Wootric client should too, so each environment, including local testing, can point it wherever it needs without a code edit.

Right now WootricService sets HttpClient.BaseAddress to a fixed Wootric app URI in its constructor. UserIsEligibleForSurvey builds a separate absolute eligibility URL by hand. The comment there already notes that this absolute URL bypasses the base address, so the two hosts are independent and both need to come from settings. The MapBox and HR clients take the shared IConfiguration through the constructor and read their URLs from it. I'll follow that pattern: inject FenraLin.Configuration.IConfiguration, keep it in a field, set BaseAddress from WootricUrl, and build the eligibility request from WootricEligibilityUrl with the rest of the path and query string unchanged.

Other things have to change as well. The configuration type needs both new properties, and the embedded config JSON needs values for them. The configuration-file test checks every property and requires a loopback address, so those values must be local, and empty ones would make new Uri throw. Whatever constructs or registers WootricService has to pass in the configuration. The eligibility value should have no trailing slash, because "/eligible.json" is appended directly. A test should check that the eligibility request goes to the configured host.